Reading or writing a profile string through the registry accessor never returns: the call just overflows the stack. Reading should give back the stored value, or the supplied default when the section or value is missing. Writing should store the value, creating the section if needed.

Right now GetProfileString and WriteProfileString each call themselves with the same arguments. That is unbounded recursion, so any caller, such as code that stores a key string under a user hive, hits a stack overflow. The class holds a native _RegistryAccessor pointer, so I could route through it. I'd rather use the managed Microsoft.Win32 RegistryKey API directly: RegistryKey.OpenBaseKey with hKeyBase cast to RegistryHive and RegistryView.Default. That avoids the unsafe pointer path for a simple string read or write. The file probably needs the Microsoft.Win32 namespace imported if it isn't already.

On read, OpenSubKey returns null for a missing section and GetValue returns null for a missing value. Both cases must fall back to dflt, and any other value is turned into text with ToString. On write, CreateSubKey makes the section if it is absent before SetValue. Every key is disposed through using blocks. A test should write a value under a scratch HKEY_CURRENT_USER path (0x80000001) and read it back. It should also check that a missing section and a missing value each return the default.